The client file check is harder to read than it should be. Its progress report builds the status with a row of bare zeros followed by unlabeled values, so it is hard to tell which number means what. A mistake in argument order would compile without complaint. The two timestamp locals also have names that do not match the cached file's Written and Created fields. I want this made readable so it is easier to review and maintain. Verification results, cache contents and reported progress must stay exactly as they are now.

`Report` inside ClientCheck builds a `Status` from a message and eight positional values: three zeros, then bytes, total, `UpdatePhase.Verifying`, the done count and `manifest.Files.Count`. Nothing at the call site says which field each value fills. Further down, the last-write and creation ticks sit in locals called `ticks` and `createdTicksFast`. They are used four times: in the quick-mode suspect test, when a fresh unverified `CheckedFile` is seeded, in the post-hash check that the file did not change while it was read, and when the verified `CheckedFile` is stored after that check. Each time they pair with `CheckedFile.Written` and `Created`, so the mismatched names make that pairing harder to see.

For the status, I want to keep the message positional and name the rest: `ClientDone`, `ClientTotal`, `Phase`, `FilesChecked`, `FilesTotal`. The three zeros then drop out. That is only correct if the parameters they filled have defaults of zero, and if bytes and total really sat in the `ClientDone` and `ClientTotal` slots. I need to check the `Status` declaration before relying on this. If any skipped parameter has a non-zero default, the report would quietly change. I could write the zeros out by name, but that adds noise, and the defaults already say "not used in this phase."

For the timestamps, I rename the locals to `written` and `created` so they read the same as the fields they are compared with and stored into. All four uses have to change together. The post-hash guard compares fresh `FileInfo` ticks against these captured values, and it must still compare against the values taken before hashing. There is no change in logic.

A test should confirm that a verify pass reports the same bytes, totals, phase and file counts as before. It should also confirm that cached entries hold the same size and tick values, and that a file touched mid-hash is still not marked `Verified`.